When a local asset bundle file can't be opened, the loader throws on the null bundle and the whole load queue stalls, so later requests never finish. A failed load should report a null result to the requester and let the queue keep going. A request with no callback should also not crash.

Right now the local path loop calls AssetBundle.CreateFromFile and straight away reads bu.mainAsset to fill dicAlreadyLoadAsset. If the file is missing or corrupt, CreateFromFile probably returns null, so that read throws. Because lstLoadMsg's head is never removed, LoadAssetBundle never runs again and every queued request hangs. The normal completion path also calls Callback without checking it, so a request queued with no callback throws in the same way.

I'm handling the null bundle where it happens, using the same order the completion path uses: remove the head first so anything queued from inside the callback lands behind it, call Callback with null, call LoadAssetBundle, and return. I'm not skipping the bad path and continuing the loop, because a partly loaded dependency set would be hard to reason about. Callers will have to cope with a null result, and that probably needs checking. I'm also null-guarding both Callback calls. A test should cover a missing bundle: the callback gets null, and the next request still loads.